The Annexure 1 summary shows wrong data for amendments to B2B "others" supplies. Row 15, "3BA. Amendment (others)- registered persons (B2BAO)", shows the placeholder values even when the user has already saved a SalB2BAO line item. The count, taxable value and tax amounts the user entered are therefore ignored. In the amendment detail grouping, the revised customer/vendor name shows the revised customer/vendor code in place of the name. Both should show the saved data. The same faults also appear in the UI screens.

When Annexure1LineItems contains an entry whose Description is "SalB2BAO", the code builds row 15 of tbl_Summary_total from mainSNO5. That is the same placeholder object used in the "else" branch, so the saved line item is found and then never read. The existing comment even says row 15 is filled from placeholders whether or not a match exists. In the amendment grouping, RevisedCustomervendorname is set to y.Key.RevisedCustomervendor, which is a copy-paste slip that puts the code where the name belongs.

For row 15 I will take NumberofRecords, TaxableValue, CGST, SGST, IGST and Cess from lstTemp3[0], which matches how a saved item should flow into the summary. The summary type uses Centraltax, Statetax, Integratedtax and also StatetaxUTtax, so I will set StatetaxUTtax from SGST as well. I am only assuming that other rows do the same, and that still needs a check. I only read the first matching item. If more than one SalB2BAO entry can exist, those would probably need summing, and I should confirm whether that can happen. The comment gets updated to describe the new behaviour. For the name, the revised name is probably not part of the grouping key, so I will take it from y.First(). Each group has at least one element, so First() is safe. If names vary within a group, the first one wins.

The UI code has the same grouping slip in two places and the same row-15 logic built on obj/lstEditFields, so those files change in step. A test should save a SalB2BAO item with distinct values and assert that row 15 shows them, including StatetaxUTtax equal to SGST. A second test should check that the placeholder is used when no item is saved. A third should check that a grouped amendment shows the revised name and not the code.